In the complications search, typing one or two characters should leave the results list empty. Today the list still fills with stale results: either earlier items come back, or a search that was already running finishes and populates it. The list should stay empty until a real search term is entered.

When the entry holds one or two characters, the length switch takes the case 1/2 branch and calls ClearList, then returns. ClearList empties what is displayed, but _reqList, which holds the results, probably keeps its old items, so they can reappear later. There is a second problem. A search that started earlier, when the text was longer, can finish after the user has trimmed the text to one or two characters. Its callback hides ActivitySpinner and, because the text is non-empty and the response is non-null, fills the list again. The existing guard on SearchEntry.Text only catches an empty box, which it treats as stale and sends to the error alert.

So I clear _reqList in the 1/2 branch. In the callback I also return early, after hiding the spinner, when the text length is 1 or 2. Cancelling the in-flight request would be cleaner, but nothing nearby tracks one, and checking the current text matches how the callback already detects stale responses. Empty text and null responses keep their current error path.

Tests should cover:
- a response arriving while the text is one or two characters leaves the list empty and shows no alert;
- the spinner is still hidden in that case;
- a length of three or more still shows results.